Several UI views and controls refer to localized strings and to the hosting window by bare, short names (`Resources.X`, `GetWindow(...)`). These names are easy to resolve to the wrong thing: a view or control has its own inherited `Resources` member, and other namespaces brought in with `using` may supply look-alike names. Every string lookup and every window lookup should refer to exactly one meaning. Titles, error and success messages, and progress dialogs in the font, flash, logo and home tabs should keep showing the right localized text. Progress dialogs should still open over the correct window.

Right now the font configuration view reads every user-facing string through a bare `Resources` identifier. That covers the tab title `TAB_FONT_CONFIG`, the about text, the progress dialog title and `DO_NOT_UNPLUG_PRINTER` message, and the codepage min/max/default errors. It also finds the hosting window for `ShowChildWindowAsync` through an unqualified `GetWindow(...)`. The intent is clear in each case. The strings should come from the generated resource class in the `Reliance.NET.UI.Properties` namespace, which the file imports. The window should come from WPF's static `Window.GetWindow`.

The trouble is what those short names bind to. These views derive, probably through a base tab class, from WPF elements, and those elements already have an instance member called `Resources`, a resource dictionary. C# looks at members of the enclosing type before it looks at imported types. So a bare `Resources.STR_ERROR` leans on name lookup in a fragile way. Any other type named `Resources`, or any helper, reachable through a `using` such as `Reliance.NET.UI.Utils` adds more ambiguity. I can't say for sure which of these was carrying the old code, and I should confirm it while building. The unqualified `GetWindow` has the same weakness: it only works while some base class or import happens to supply it.

I'll write `Properties.Resources.X` everywhere instead of `Resources.X`. The views live in `Reliance.NET.UI.Views`, so `Properties` resolves through the enclosing `Reliance.NET.UI` namespace to the resource class, and the inherited `Resources` member can't capture it. I considered a `using` alias for the resource class. That would read shorter, but it brings in yet another name that a reader has to trace, and it would be easy to forget the alias in one file and not another. Qualifying every use is mechanical and easy to check. For the window I'll call `Window.GetWindow(this)` and `Window.GetWindow(window)` explicitly. This matches what the flash view already does when it opens its progress dialog.

A few edge cases. I need to check that no class in these views has a member named `Properties`, because that would shadow the namespace in exactly the way I'm trying to avoid. `Window.GetWindow` returns null when the element isn't attached to a window. I'm not changing how that case is handled, so the progress dialog code behaves as before once the window has been found. The string keys and format strings stay the same, including `FMT_FONT_MODULE_UPDATE_ERR` and `FMT_TEST_PAGE_ERROR` with `result.GetEnumName()`. Only the way the class is reached changes.

This can't be done in one file alone. The flash, logo and home views and the progress control (`ReportFailure` and `ReportMessage` setting `WindowTitle`) need the same qualification, along with the other views that use the bare name. Where a file's `using Reliance.NET.UI.Utils` no longer contributes anything, I'll remove it, as in the logo and home views, so it can't bring the ambiguity back. The hardcoded "You are out of space" string in the logo view stays as it is. Moving it into resources is a separate task.

For verification, the main check is that the UI project builds cleanly with no ambiguous-reference errors or warnings. After that, a smoke pass should confirm the visible results. Each tab's `Title` should show the localized tab name. Selecting and clearing a codepage row should switch `AboutText` between the row comments and `CONFIGURE_FONT_CPI_AND_CODEPAGE`. Going below the minimum or above the maximum number of installed codepages should show the expected error text. The font-module and flash progress dialogs should appear over the main window, not fail to find one.